Per-supplier parameter resolution in the loader filter clause data type check runs without the model the rule is validating. A parameter's value can depend on that model, so resolution should use the validation context's model. That keeps each supplier's filter clause data types validated correctly.

In the loader filter clause rule factory, I build a separate parameter resolver for each data supplier. I do this through parameterResolverFactory.Create, passing the primary supplier's DataSource and the current supplier. The resolver then goes to LoaderClauseValueParameterDataTypeValidationRule. Nothing about the model being validated reaches the resolver. Parameter values that depend on the model therefore can't be resolved against it. The factory signature is probably changing to take the model as its first argument.

I'll pass ValidationContext.Model into Create. The rule already carries ValidationContext, so it's the natural source. Having the resolver reach back into some global or ambient model would be worse. The per-supplier loop and the per-supplier comment stay the same. I still need to check every other caller of Create and the factory's implementation, and update any test doubles. A test should confirm that the model passed to Create is the context's model, and that each supplier still gets its own resolver.